The out-document cache has no single definition of which job kinds belong to it. Code that decides whether a job change should refresh this cache, or the entry cache, has to guess. The out cache should publicly declare the job types it covers, so routing follows one authoritative list.

Today OutCacheManager holds the connector instance and its cache time, but nothing in it says which TorrelioJobType values it is responsible for. The entry cache is getting a matching list of its entry kinds, tied to TBNDDJOB.ENTRYEXECUTORID. The out side should declare its kinds the same way. These are the jobs a connector instance runs through its thread and events executors, tied to TBNDDJOB.THREADID. The kinds are Forms, NFe, DPS, FPS, CTe, Filter and MDFe.

I'm making it a public static readonly array on the manager, not an instance member or a check scattered across callers. A caller can then consult it without reaching the singleton, and the split between the two caches stays next to each cache's own code. The two lists must not overlap, and together they should probably cover every job kind that gets routed. Any new TorrelioJobType has to be added to one of them. A test should check exactly that: the two lists are disjoint and their union matches the routed enum values. Any dispatch code that chooses a cache by job type still needs a look, so it can be switched over to these lists.